The tutorial-completion setup code in the Telrinia namespace uses unclear local names, `characterEntity1` and `itemTuto`, which mix a numeric suffix with an abbreviated word. They should say plainly what they hold: the first character and the item granted for the tutorial. The aim is readability for whoever touches this flow next, and behaviour must stay exactly the same.

The block advances time, adds 200 money to the player, and takes the first character entity from `GetCharacterEntityModels()`. It builds `new ItemEntity(1)`, registers it with `ItemModel.AddItem`, gives it to that character, and removes it from the player by id. Then it calls `ForceSetParamterForTutotialFinished` on the character before placing two Harisen enemies. The locals holding the character and the item have vague names, and that is the whole problem. The misspelled method name is not a local, so it probably has callers or a definition elsewhere. Renaming it would reach beyond this file, so I leave it alone.

I am renaming only the two locals, to `firstCharacter` and `tutorialItem`, and updating every use inside this method. Both are method-scoped, so nothing else in the project needs to change. Call order, arguments and the index-0 access all stay the same. There is no new behaviour for a test to cover. The existing tutorial-skip path should still leave the first character holding item 1 and the player without it.